The data-access methods for subject certificate records (the select by subject id, Delete, Add and Update) each open a fresh database connection and never release it, and the select also leaves its reader undisposed if reading fails partway. Under normal use, and especially when an exception interrupts one of these calls, connections pile up until the pool runs dry and unrelated parts of the application start failing to reach the database. The calls should release their connection and reader as soon as they finish, on both the success and the failure paths, with no change to their results or behaviour.

Each of the four methods calls Connections.GetNewConnectionDATA() and stores the result in a local connection. It then builds a stored-procedure command on it (objSubSpravSelect, objSubSpravDelete, objSubSpravAdd, objSubSpravUpdate) and runs it. Nothing ever closes or disposes that connection. The select method does call reader.Close() after its loop, but only when the loop finishes cleanly. An exception from Read or from the objSUBJECT_SPRAV constructor skips that call, and the connection is abandoned in every case. Since CreateCommand is used and commands execute straight away, GetNewConnectionDATA probably returns an already-open connection. Each call therefore probably holds a pooled connection until the garbage collector happens to finalize it, which explains the pool exhaustion.

The fix that fits the code is to wrap the connection in a using block in all four methods, and also the SqlDataReader in the select method. That gives deterministic disposal on every exit path, exceptions included, and it is the standard pattern for SqlConnection. The other option is try/finally with explicit Close calls. It does the same thing with more noise and more room for mistakes, so I'm not using it. I'll leave the existing reader.Close() inside the reader's using block. It is redundant but harmless. I won't re-indent the bodies either, so the change stays small and easy to review.

Where each block ends matters. In the select method, Resulting is declared before the connection and is filled inside. Returning Resulting.ToArray() after both blocks close is fine because the objects are fully materialized by then. In Add, the return of storage sits inside the using block. That still disposes the connection, and it has to stay there because storage is built from the @id_sprav output parameter read from command. For Delete and Update, only the database call goes inside the block. The in-memory field assignments in Update and the return true in Delete run after disposal, so their observable behaviour stays the same. SqlCommand itself is not disposed. Disposing it is nice to have, but it holds no connection of its own.

For tests, the results of all four methods should be identical: the same rows from the select, the same ID returned from Add, and the same in-memory state after Update. A useful check is to call each method many more times than the pool's maximum size and confirm that no timeout occurs when getting a connection. A second check is to force an exception during reading in the select method and confirm the connection still returns to the pool. I should also look at whether other methods in this file, or other data classes using GetNewConnectionDATA, have the same leak.